The XML config model in the LibConfigCS.xml namespace cannot describe a module's configuration entry, meaning its ID, model name, version and DLL file. Separately, the error-file path constant uses a Windows backslash, which probably breaks on non-Windows hosts. The model should deserialize those module fields, and the error path should work across platforms.

Right now `Messages` holds `IF_ERROR_FILE` as `@"\error.txt"`. Whatever combines that with a directory gets a backslash, which works on Windows but on Linux or macOS probably turns into part of a file name instead of a separator. A forward slash is accepted on Windows as well, so switching to `/error.txt` is the smallest fix that leaves the constant's name and callers as they are. Using Path.Combine at each use site would be cleaner, but it means touching every caller, and those still need a look. I also want to check whether any caller trims a leading backslash or expects one.

For the configuration entry I'm adding a plain serializable class with four string properties. Each property gets an `XmlElementAttribute` naming its element: ID, ModelName, Version and DllFile. Keeping them all strings avoids parse failures on version formats. The class name is spelled `Confiruration`, and anything that refers to it has to use that spelling. A test should round-trip a sample element through XmlSerializer and check the error path resolves on the target OS.